Partially completed achievements show almost no progress on the platform. Completion reports 100, but partial progress reports a 0 to 1 fraction, so 3 of 10 appears as 0.3% instead of 30%. Partial progress should be reported as a percentage so players see their real progress.

When info.NowCount reaches info.TotalCount, the code calls Social.ReportProgress with 100, which is a percentage. The non-Google-Play partial branch passes newSuccess, which according to the existing comment is a fraction between 0 and 1. The platform treats both values on the same 0–100 scale, so partial achievements stay close to zero. The Google Play path calls IncrementAchievement with add and does not report a percentage. I am leaving that path alone.

The code already has a newPercent value. The simplest fix is to pass newPercent instead of newSuccess. That keeps the completion branch and the partial branch on one scale without changing the math. I still need to confirm that newPercent is truly 0–100, for example 30 for 3 of 10, and not another fraction. I am also rewriting the misleading comment. A test should confirm that 3 of 10 reports 30, that a count at or above the total reports 100, and that the Google Play branch still increments instead of reporting progress.